When I leave a scenario run's report window open and quit the designer with File > Exit, the report's listener is never stopped. It keeps holding its port, so that port cannot be bound again. This happens under Mono, which does not close the forms the designer owns when the designer itself closes. Quitting the designer should stop the listener of every open run report, the same as closing that report by hand would. That way the port is free again and nothing is left listening after the designer is gone.

The designer opens a run report through LoadScenarioExecutionSheet. That produces a frmScenarioExecutionView which takes the command and listens on the scenario emitter port recorded in command.Header.ScenarioEmitter. The report is owned by the designer. In the designer's closing handler, once e.Cancel stays false, we only call SaveDesignerLayout. We rely on the runtime to close the owned forms. Mono does not do that, so the report's own close logic, which probably stops its listener, never runs.

The fix goes in that same branch, right after SaveDesignerLayout: close every form in this.OwnedForms. Doing it there keeps a cancelled close harmless. I considered having the designer track its reports explicitly, but OwnedForms already covers every report it spawns, and any other owned form is fine to close at exit too. Closing a form while iterating OwnedForms should be safe, since that property returns an array. Still, I want to check that closing a report doesn't fail or block if its execution already ended with an error.

For the test, a loopback TcpListener on port 0 stands in for the engine; it only has to accept the command. I build a PaseoCommand whose ExecutionEngine points at that listener. Then I open the designer, call LoadScenarioExecutionSheet through reflection, check that ExecutionError is null, and close the designer. If the fix works, a new TcpListener on command.Header.ScenarioEmitter.Port starts without failing. To use the form that LoadScenarioExecutionSheet returns, the reflection helper Call has to return the invocation result instead of void.